The splash panel workspace tracks smart parts by their Name. Parts created in code usually have no name, so two of them share one entry and the second never gets its own panel. Also, closing one part can bring a hidden part back into view. Each shown part should get its own panel, and hidden parts should stay hidden.

Right now SplashPanelWorkspace keys its controls dictionary by smartPart.Name. Two parts with empty names therefore collapse into one entry: the second is only activated and never gets a panel. ActivateTopmost walks every key other than the closing part's name and calls Activate on each panel that still has a child. It does not check visibility, so closing part c re-shows part a even though a was hidden. I key the dictionary by the Control itself rather than trying to make names unique, because identity is what the workspace really tracks. That means ActivateTopmost and GetSplashPanelFromSmartPart compare controls instead of names, and ActivateTopmost skips panels whose Visible is false.

The tests should use unnamed UserControls for a and b so that the shared-empty-name case is exercised. They should also pin down the sequence show c, hide a, close c, then assert that pa is still not visible. The popup and group bar workspaces have the same name-keying and reactivation problems and are being fixed alongside.